The runbook type image converter refers to runbook types that no longer exist in the runbook type enum (PowerShell51 and GraphicalWorkflow), so the project does not build. PowerShell 7 and older "Graph" runbooks should get their proper icons, matching the enum's current members.

The converter's switch matches AutomationRunbookType members to image URIs. Two of its arms name PowerShell51 and GraphicalWorkflow. The enum's current members, as other code uses them, are Script, Graph, PowerShellWorkflow, PowerShell, GraphPowerShellWorkflow, GraphPowerShell, Python2, Python3, PowerShell7, PowerShell72 and Unknown. Neither stale name is among them, so the switch cannot compile. I replace them with the closest current members. PowerShell7 joins PowerShell and PowerShell72 on the PowerShell image. Graph, the older name for a graphical workflow runbook, joins PowerShellWorkflow on the workflow image.

I could route through the IsGraphical and SupportsWorkflow extensions instead. But the converter's image choices don't line up exactly with those groupings, so I keep the explicit switch and only rename the arms. Unknown, and any value not listed, still falls through to null.

Other stale names show up elsewhere and need similar renaming: GraphicalRunbookIconFinder, AddRunbookViewModel and the fallbacks in GraphicalRunbookConverter. A test should run every enum value through the converter. It should confirm that PowerShell7 yields the PowerShell image, Graph yields the workflow image, and Unknown yields null.